Nothing checks that the education page's offline book brings the user back to the main choices. When no server answers, the page offers the app's own book. Following its menu link should return to the tile screen with PHONE TOOLS, but no test covers this path. We also want the repeated shell-showing setup in our UI tests gathered in one place.

Right now, two tests bring up the shell the same way. PhoneInspectorTests' boot stage test and ShellTests' rail-menu test each call BetaNotesPage.TampilkanJikaBaru, then App.ShowPage with the AppShell, then wait for "==" after "show". The beta notes open once per version in a fresh app-data folder, so showing them before the shell keeps them from covering pages later. A third copy for the education test would be one too many, so I'm putting this into a TampilShell method on SesiHost and having both existing tests call it. The boot stage test still reads its ServiceModeLiveViewModel through DiUi afterwards.

The new test in WebHalamanTests opens the "edukasi" tab through AppShell.MintaBukaTab. With no server, it waits for the "BUKA TANPA BUKU" button and taps it. It expects edukasi.html to load, then goes to valrorio://menu and expects the "[tile: PHONE TOOLS" output. Each wait after the first starts from the text offset of the last command, so earlier output can't satisfy it. The file needs a using for Valrorio.Lite.App to reach AppShell.